The point-accumulation code in the counter, along with similar spots across the game's scripts, is full of casts that change nothing, which makes the arithmetic harder to read and review. The explicit conversions that the compiler already performs should go, with point totals and level calculations left behaving exactly as they do now.

In the counter's update, the branch for `Globals.pps > 5000` casts pps to float before multiplying by `time`. The other branch casts both pps and `time` to double. The item-level loop wraps `Globals.itemLv[i] / 100` in an `(int)` cast. Judging by the float-typed `time` and the integer arithmetic on `itemLv`, each of these conversions is probably one C# already applies implicitly. Multiplying by a float promotes the other operand to float. A float operand joined with a double widens to double. An int divided by an int is already an int. The explicit casts only add noise.

I will drop those casts and keep the remaining ones. That means keeping the outer `(ulong)` truncation, the `(double)` on pps that forces double math, and the `(ulong)` on `itemLv[i]` before the remainder is taken. Without those, the types or the rounding would change. The same tidy-up applies to matching casts in the field, shop, top, team and battle scripts. A test should confirm that accumulated totals stay the same for pps above 5000 and at or below it, including the fractional carry, and that `basePoint` and `nokori` are unchanged for levels such as 0, 99, 100 and 250.